The BuildVB plugin's logger field is still named CreatureManagerModTemplateLogger, a name left over from a template that has nothing to do with this mod. It is misleading when reading the code. Rename it to something that clearly belongs to BuildVB and keep logging behaviour unchanged.

Right now the BuildVB class declares a public static readonly ManualLogSource named CreatureManagerModTemplateLogger. It is created through BepInEx.Logging.Logger.CreateLogSource(ModName). ReadConfigValues uses it for its debug message and for the two error messages when Config.Reload fails. The log source already takes its name from ModName, so the output is correct. Only the identifier is wrong, and it suggests this is a creature-manager template rather than the build mod. I will rename it to VBBuildLogger, which fits the BuildVB namespace, and leave the initializer and message text as they are.

The field is public, so every reference has to move with the rename. I will rename the declaration and the three uses in ReadConfigValues. I still need to search the rest of the project for the old name, since a leftover reference would stop the build. No behaviour changes, so a successful compile and the same log lines under the ModName source are enough to confirm it.